When we export key authorisations to XML, double electronic cylinders (EM, ME and EE) that are marked as "accesses" electronic cylinders get only one LOAL entry per key. The export takes side A if that side is LOAL and otherwise side B, so a key that is authorised on the other electronic side of such a cylinder silently drops out of the export. The fix should make every side that carries an electronic plug be checked on its own side of the lockchart and exported, whatever the cylinder's accesses flag is.

Today, in both places that build a key's LOALCylinders list, an electric cylinder takes one of two paths depending on IsAccessesElectricCylinder. If that returns true, the code looks at whether side A or side B is LOAL. It picks a single plugSide, preferring A, checks IsAuthorisedForKeyToCylinder against that side only, and adds at most one XMLAuthorisedCylinder. If it returns false, the code checks side A and side B independently and can add one entry for each. The comment above the first block already says double cylinders check A and B separately, but the accesses branch does not do that.

That is the fault. When an accesses-electronic cylinder has LOAL on both sides (EE), side B is never looked at once side A is LOAL. A key authorised only on B is missed, and a key authorised on both gets only the A entry. The collapse to one side may have been meant for single-sided E_ and _E cylinders, and for those it gives the right answer. It is wrong whenever both sides are LOAL.

The simplest fix I see is to drop the IsAccessesElectricCylinder split entirely and always use the per-side logic that the else branch already has. If side A is LOAL and the key is authorised on A, emit Side "A". Then, as a separate check, if side B is LOAL and the key is authorised on B, emit Side "B". For single-sided cylinders this gives the same result as the old plugSide choice, because only one side is LOAL. For double cylinders it adds the missing side. I could instead keep the branch and just repair it, but then the two branches would be identical and the flag would decide nothing here. I'll rewrite the comment so it lists which cylinder kinds map to which side, and so it no longer suggests single and double cylinders are treated differently.

The same change has to go into both places: the block inside the !IsCylinderSkipped check and the later loop near the second export path. They are copies of each other, and fixing only one would leave the two exports disagreeing. I'm leaving the surrounding structure as it is, including the skip check in the first loop and its absence in the second. Whether IsAccessesElectricCylinder is still used anywhere else in the file needs a look, and if not, the helper can probably go in a later cleanup.

Edge cases. A cylinder that is electric but has no LOAL side now produces no entry, which matches the old behaviour. A key authorised on both sides of an EE cylinder now produces two entries with the same Ref, one for "A" and one for "B". Whatever consumes LOALCylinders has to accept a repeated Ref that differs only by Side. The non-accesses path already produced such pairs, so this is probably fine, but it is worth confirming for cylinders that carry the accesses flag.

Tests should cover, for cylinders with the accesses flag set: an E_ cylinder yields only an "A" entry when authorised; an _E cylinder yields only a "B" entry; an EE cylinder with the key authorised on B only yields a "B" entry; an EE cylinder with the key authorised on both yields both entries. These cases need to run through both export paths, so that the two copies of the logic are checked to agree.